The port/command panel goes wrong after a monitor update. If the monitor now reports fewer ports than before, the port dropdown keeps stale entries at the end. If the previously selected port no longer exists, the refresh uses an index that is out of range. On port 0, server commands should stay hidden, but after a refresh the command list can show a server command's name and value in a visible row, or keep too many rows. The dropdown and command list should match the monitor's current ports and visible commands after every update.

The port refresh overwrites existing `cboPorts` entries with the monitor's ports and appends missing ones. It never trims entries when `tvMonitorStandard.Ports` gets shorter, so old ports stay in the dropdown. It then calls `CommandsUpdate` with `Ports[portIndex]`, where `portIndex` is probably the selection from before the update. That index can be -1 or point past the new end of the list, which fails. I'll remove trailing combo items until the count matches the port count. Whenever there is at least one port and `portIndex` is outside the valid range, I'll select index 0 and call `CommandsShow` for that port instead of `CommandsUpdate`. That builds a fresh command list for a port the user didn't have selected rather than patching rows that belong to another port.

`CommandsUpdate` pairs list rows with commands by command index. It only applies the port 0 server-command filter when appending a row. An existing row `index` is always overwritten with command `index`, even when that command is a server command on port 0. Once anything is skipped, every later command writes into the wrong row, and hidden commands end up visible. The trim at the end also keeps `count` rows, which is the total command count, not the number actually listed.

The clean fix is to apply the filter first and skip those commands completely. I'll keep a separate `row` counter that moves forward only for listed commands, then use it both for the append/overwrite check and for the final trim. I considered keeping the index-based matching and subtracting skipped commands, but a running row counter is simpler and clearly matches how the list is built in the first place.

Edge cases: a port with zero commands, or port 0 where every command is a server command, should end with an empty list. When ports shrink to zero, the combo is emptied and the command refresh is skipped, since it only runs when there is at least one port. Whether the command list should also be cleared in that case needs a separate look. Tests should cover shrinking the port list with an out-of-range selection (expect selection 0 and no exception). They should also cover port 0 with a server command in the middle, checking that row names and values follow the non-server commands in order and that the row count equals the number of non-server commands.